The parameter dialog's tests never show the dialog. They build its state by hand: they set the device and settings globals, load the catalogue directly, and hand catalogue devices to the settings the way the add-device handler does. So they check the calls behind the user's actions, not the actions themselves. The plug-in's real opening path is never exercised, and a button or menu that is wired wrongly would go unnoticed. The tests should open the session the way the plug-in does and show the dialog modeless. They should then drive it as a user would, by clicking buttons and context-menu items and answering the windows those open, so that they cover what users actually do.

Today GatewaySession builds a gateway device, writes it into Constants._theDevice, and creates a new Settings_v2 straight into Constants.settings. It then calls deviceCatalogue.load_catalogue inside a short-lived ModalWindows and fails if a message appeared or Constants.xDoc is null. AddDevice walks getListOfDeviceGroupNodes for both roles, finds the DeviceNode by name, and calls addNew_Device_v2. None of this runs the dialog's own opening code. The stored-or-new settings decision and the tree building are left out, and the tests redraw the tree themselves through a ShowTree helper. What gets tested is a path I put together by hand, not the one the plug-in runs.

The cause is that the session copies the internals of configuration.StartForThisDevice instead of going through an entry point. I want the dialog to open through configuration.OpenSession(Device), which covers the settings stored in the device or new ones, the catalogue and the tree. After that I call Dialog.Show() so it runs modeless on the test thread. I could keep calling the handlers' inner methods, as the code now invites, but that is exactly the gap. Showing it modally is not an option either, because the test would block. With a modeless dialog the test keeps control and can use PerformClick. Anything modal that a click opens is handled by ModalWindows, whose timer runs inside that window's own message loop. The session should own one ModalWindows for its whole life, exposed as Windows, so that every test and the radio tests share the same answers and message log. GatewayRadioTests drops its own instance and uses Session.Windows.

Adding a device then becomes a real click on "Add device...". I register an answer for the AddNewDeviceList type in Windows.Answers. That answer tries each role radio button and each group in listBox1, looks in listBox2 for an entry starting with the catalogue name plus " {", selects it, and presses OK. I match on the " {" suffix because the list shows the EEP after the name, and a bare prefix could match a longer name. If nothing is found, the answer throws. Back in AddDevice I compare ListOfDevices_v2.Count before and after, report Windows.Messages if nothing was added, and otherwise return the last value. The constructor also takes an optional device, so a test can reopen a session on a device that already holds settings and exercise the stored-settings branch.

I also need a few small helpers. Click(text) finds the one button with that text and selects its TabPage first, since a button on a hidden tab would not behave as it does for the user. A static Click(node, text) invokes a context-menu item of a tree node. DeviceNodes exposes the first-level device nodes. SelectChipsRow sets CurrentCell on the chips grid row whose ImportedDeviceChips tag has the device's index. The Single calls are deliberate: if button text turns out ambiguous, the test should fail loudly instead of clicking the wrong control.

Dispose now has to close a dialog that is visible. Dialog.closeWithoutActions() comes first so no save prompt or bus action runs. Then come Dispose, then Windows.Dispose, and only then are the globals cleared. The constructor still fails when OpenSession returns false or any message box appeared.

For tests, J1 should pin that a fresh device logs "No settings are stored in this device…", that the catalogue line matches the release and version pattern, and that the tree and panel are empty. J2 should add Virtual contact and check the node text "N01 : Virtual contact {D5-00-01}", that the node is selected, and that the panel holds the header, config and one ComObject container. The radio tests should stop a learn through the real Stop button and note a timeout in Messages.